The `Nearest` extension methods in the GALMEZA.Portable namespace spell their local distance variable as `curentDist`. The misspelling makes the code harder to read and search. It should be spelled correctly throughout, and how nearest-point selection behaves must stay exactly the same.

Both `Nearest` overloads work the same way. The one on `Vector3[]` and the one on `RaycastHit[]` each start `dist` at `Mathf.Infinity`, then loop over the array and compute the squared distance from `target` into a local called `curentDist`. When that value is strictly less than `dist`, they record it along with its index. The only problem is the misspelled local name. It is purely cosmetic, but it shows up in several places in each method and looks careless. I rename it to `currentDist` in both methods and change nothing else. The strict less-than comparison stays, and so does the `-1` starting index.

Because the variable is local to each method, no caller can see the name, so the rename cannot break anything outside these two methods. The same misspelling probably appears in other files, and those are worth checking and fixing at the same time. Tests should still pass unchanged. The useful ones pin down that the closest element is returned and that on a tie the first of the tied elements wins, which follows from the strict comparison.